In multiplayer cell transfers, a file the server announces with zero length never arrives as a chunk, so it never reaches the client's cache. A manifest made only of empty files also never finishes. The transfer stays outstanding until some chunk happens to arrive, and the cell is not queued for loading. Empty files should land in the cache like any other file. A transfer whose files are all empty should count as complete as soon as it is announced, the same way a transfer of no files already does.

At the moment, the handler that receives the manifest sends the ready ack to the server. It closes the transfer at once only when `count==0`: it clears `multiplayerIncomingTransfer`, removes the cell from `multiplayerRequestedCells`, resets the outstanding request and the request throttle, and adds the cell to `multiplayerPendingLoadCells`. Files move from the stage path to the final path only in `RpcMultiplayerCellChunk`, after their last chunk. A zero-length file gets no chunk, so it stays in the stage path. A manifest made only of such files waits for a chunk that never comes. The existing comment in the chunk handler even admits this.

I deal with empty files in the announce handler, right after the ack is sent. Each entry in `transfer.files` with `length==0` moves from `GetIncomingFilePath(cell,name)` to `GetFinalIncomingFilePath(name)`. It uses the same `File.Replace` with a `.bak` copy, or `File.Move`, that the chunk path uses, so an existing cached file is treated the same way. The completion test becomes "every announced file is empty". That covers `count==0`, because `All` over an empty collection is true, and it also covers the all-empty case. I could have waited for the chunk path to tidy up, but no chunk comes, so the announce handler is the only place that sees these files.

The stage file for an empty entry has to exist by this point. I assume the announce handler creates it earlier, but that needs a check. A mixed manifest still finishes in the chunk handler, whose `received==length` test already treats empty files as done, so I only update its comment. Tests should cover an all-empty manifest that completes and queues the cell, empty files that appear in the cache and replace older ones with a `.bak`, and a mixed manifest that completes only after the last chunk.